The per-frame debug output of the headless runner shows train start points and targets, but nothing about sound. That makes it hard to tell which looping sounds are playing. The output should also list the active loops for the audio manager, the main train, the blockers and any AI trains near the main train.

Today the diagnostic method in Program prints the frame number, time, the ObjectsGenerator start-point state and the controller targets. Sound tests now check that music, ambient, engine, knock and brake sources play or stop, and that blockers and nearby AI trains start their loops. When one of those fails, the log says nothing about audio. I want one more line per frame. A small local helper takes a component, gathers the child AudioSources that are looping and playing, and joins their clip names. I apply it to AudioManager.AM, to the transform of "Main_train_sound", and to each DummyTrain whose near_main_status is set.

Blockers get a separate check. Each Blocker's own audiosource is tested for isPlaying, and its name is printed. A blocker can also exist without an audio source, and the test scene now adds a switched-off blocker_3. GetComponentsInChildren without the include-inactive flag skips that inactive blocker, so its missing source should not trip the print, though I should still confirm that active blockers always have one. Looking "Main_train_sound" and "tupiki" up by name assumes the scene has both objects. If either is missing, the print fails.